The test host builds scenes that are too bare for the win and game-over flows to run. The HUD has no fade-to-black sequence for leaving a level to play. The game-over scene is an empty root without the end-of-game animal objects that `GameOverRoot` works with. Tests that win a level and then move on to the result and map screens cannot exercise these paths. The host scenes should provide what those flows need, so the new win tests can run from start to finish.

Right now `GameHost` builds the manager scene's `ViewHUD` with only a `ButtonBoost` animator. It registers "SceneGameOver" as a bare "GameOverRoot" object with `GameOverRoot` added straight away. Winning a level probably triggers a fade on the HUD before the result screen. `GameOverRoot` probably looks up children named RhinoEnd, ElephantEnd, RhinoBabyEnd and ElephantBabyEnd. Without those objects the flow probably breaks or stalls. That still needs a look.

I'll add a `_Sequences/FadeToBlack` child under the HUD. It gets a `KnodSequencePlayer` and a "Fade" child with a `DelaySequence` of 1 second, so the fade takes real time and the fixed-step frames have to advance through it. The game-over root gets the four animal children before `GameOverRoot` is attached, so its Awake can find them. Building the hierarchy in the host is better than stubbing around these components, because the real `ViewHUD` and `GameOverRoot` code keeps running. The win tests should pin down that time scale stays at 0 while the result shows. They should also check that the star sounds play in order after the delay, and that continuing reaches the map with the level marked finished.